On the voucher page, a receipt from a customer that pays part of one of their credit sales does not save as it should. The page loads the customer's open invoices on the shared session and the user enters the amount paid against the sale. Today either the save is refused, or the receipt is stored without its link to the invoice, and the invoice is not marked partly paid. The receipt should save with its invoice link, the amount paid and the amount left. The invoice should show as partially paid, so customer balances and open-invoice lists stay correct.

The voucher mapping has `InvoiceVouchers` set to `Cascade.None`, so merging a receipt never writes the invoice links the screen attached to it. The repository's merge also clears the session only when `session.Contains(entity)`. The voucher page first calls `GetInvoiceVouchersBy` on the shared session, so that session still holds invoice records read for the screen. It probably does not contain the new receipt itself. Those records have lists the screen replaced, and the flush refuses that state. `UpdateAsync`, which probably sets the invoice's payment status after the links are saved, goes through `Write` on the same shared session and hits the same refusal.

I'll change the cascade on `InvoiceVouchers` to `AllDeleteOrphan`, so the links are saved with the voucher. The merge will also clear the session when any entity in the persistence context has replaced lists, not only when it holds the entity being merged. That check reuses the existing `HasReplacedLists` over the session's entity entries. `UpdateAsync` will run its HQL update in a session and transaction of its own, so it never flushes the shared one. I could clear the shared session on every save, but that throws away what the session is there to keep, and this check only clears it when the flush would fail. Moving the page onto a separate session would touch every reader it uses, not just the save path.

`AllDeleteOrphan` means a link dropped from a receipt is deleted when the receipt is saved again. That is right for edits, but a screen that sends back a partial list would lose links, so the FDM should keep sending the full list. Clearing the session detaches anything the caller still holds, so code after a save should not count on those instances being managed. `InvoiceItemVoucherVO` also needs `Note` and `Reference` mapped next to `AmountPaid`. The item-level link probably needs them to save cleanly by cascade, and that is worth checking against the schema.

The test should match the page's steps. It stocks goods, creates a receivable customer and saves a credit sale with nothing paid. Then it clears the session, builds a receipt, reads the invoice links through `VoucherFDM` on the shared session, pays 20 and persists through the FDM. In a fresh session it should find exactly one link for the sale, with the receipt's id, 20 paid, 7.6 left and `PaymentStatuses.Partially`. It needs `NHibernate.Linq` for `SingleAsync`.